The friend list has three related bugs. Pressing PickUp on a friend far down the list sends the invite from the wrong entry, or fails outright, because the visible rows are recycled objects. When the friend count exactly fills one page, the scrollbar position comes out as a division by zero. After a refresh, the list can also keep a stale top-row position from before. Inviting should always target the highlighted friend, the scrollbar should stay valid for any count, and a refresh should start from the top.

Right now the PickUp handler calls SendInvite on friendItems[current_index], treating current_index as an index into the list's items. The list is pooled, though. The Refresh comment says total_unit_num is the number of pooled children, not the friend count, and selection maps a friend index onto a child using a modulo. So once current_index passes the pool size, friendItems either runs out of range or points at an item that no longer shows that friend. I will fetch the child the same way selection does, grid.GetChild(current_index % total_unit_num), then its FriendItem, so the invite goes to the highlighted row. I could keep a separate friend-to-item map instead, but matching the selection math keeps the two paths in step.

In both scroll paths the scrollbar value divides by (total_row - page_row_num), and the existing comment admits this hits zero when total_row equals page_row_num. I will clamp the divisor with Mathf.Max(1, …) in both places. When the two are equal, last_row + 1 - page_row_num should be zero at the bottom, so the value becomes 1, the top, which fits a list that does not scroll. I will update the comment to match.

Refresh resets last_row and total_unit_num but leaves top_row as it was. It should also reset top_row to 0, so that after a rebuild the window starts at the top with last_row.

Tests should check that an invite from an index above the pool size reaches the right friend, that the scrollbar value is finite when total_row equals page_row_num, and that top_row is 0 after Refresh.